Channel up and volume up in the control panel can end up with button regions that don't cover their own centres, so the buttons look or click wrong. I want a live test that proves both regions contain their centre point. Without one, a bad region slips through unnoticed.

The live test already checks layout for the 1DR row. It asserts that the audio mode button is visible and that channel up's right edge stays inside its parent's client width, then checks channel up's right edge again after clicking the title panel's resize up button. It never looks at the shape of a button. Channel up and volume up are cut by mask 1138, keyed at its top-right pixel. If the keying or mask handling goes wrong, the region can leave out the middle of the button. It then looks broken and misses clicks, and the bounds checks still pass.

I'll loop over cp.BtnChnUp and cp.BtnVolUp and assert that BtnCtrl.Region.IsVisible holds at Width / 2, Height / 2. A centre test is loose enough to allow curved or cut edges but still catches an empty or inverted region. I'm placing it before the resize clicks, where the existing layout assertions run. Region could be null if no mask were applied, which would throw. That should still fail the test, but I probably want to confirm that Region is always set for these two buttons.